The bullet settings parser is hard to read. It loops over tokens, splits each one at a colon, and dispatches on the part before the colon, but the variables for the token, the key and the value are called `tmp1`, `tmp2` and `tmp3`, and the colon position is `idx`. Anyone reviewing or adding a setting has to work out what each one holds. I want the parser to say what it does through its names, with exactly the same parsing behaviour as today.

The loop in `Bullet` reads tokens from `st` until one equals "}". For each token it looks for the first ":". Tokens without one are skipped. Otherwise it splits the token into the text before and after that colon, and compares the first part against "exptime", "type", "movetype", "power", "trail" and "life". Anything else goes to `parseCommonUnitSetting`. I will rename the token to `line`, the two halves to `key` and `value`, and the colon index to `colon`. All the string handling stays as it is. The split still uses `IndexOf` and `Substring`, so a value that itself contains a colon still keeps everything after the first one. Each setting keeps its conversion, and "power" still multiplies by 1.05f as the existing comment describes.

I could go further, for example by pulling the key/value split into a helper shared with other unit types. That would change structure in other classes and widen the review, so I am keeping this to local renames inside one method. Other parsers that probably use the same `tmpN` pattern can be looked at separately. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is fine as a local here. I still need to check that `Unit` has no field or property called `line`, `key` or `value` that these locals would shadow in a confusing way.

Since nothing is meant to change, a test should parse a sample block and assert the resulting fields. It should check that a power of 10 yields 10.5, that an unknown key reaches `parseCommonUnitSetting` with the right arguments, that a token without a colon is ignored, and that parsing stops at "}".